Nothing checks that the field elevator carries the party. A player who steps onto the elevator and presses the action key should ride it up, then ride it down again on a second press. This behaviour needs a test so that regressions are caught.

The field tests cover things like enemy erasers and check active enemies through FieldEnemyManager, but nothing checks that the elevator carries the party. I want a fact that starts a new game with FieldTests.NewGameLeader and takes the single FieldGimmickElevator from FieldGimmickManager. Asserting Single also guards against the map changing under me. It then moves the leader onto the platform with the existing RunNorth helper, aimed at a target near x 60, z 3 for 30 steps. Those coordinates are probably where the platform sits, and I still need to confirm that on the map. The test checks isEnter before it acts, so a miss while walking fails clearly at that point and not later as a height mismatch.

Then the test presses Act twice. The first press should leave the elevator at y 5 and the second at y 0. After each press, every member in FieldPartyManager.characterList must match that height within 0.01, because followers left behind would be the real bug. Checking the whole party, not just the leader, is deliberate. The down trip matters too, since a one-way lift would pass a test of the up trip alone.